The report filter form has two bugs. First, a group caption that contains the letters "as", such as GoodsClass, is split apart wrongly, so the report comes out broken or with bad column names. Second, when the rights query fails, for example because the RightItem table is missing, the report is still given every right. The caption should survive intact, and a failed rights lookup should grant nothing.

The field-restore code lowercases gCaption and splits it on " ", "as" and "," with empty entries removed. A bare "as" separator cuts inside names like "goodsclass", which throws off the name/description pairing. The loop reads strTemps[i + 1] while only checking i < Length, so an odd count can also go out of range. I am splitting on " as " with spaces and on ",", keeping empty entries so positions stay paired, and guarding the loop with i + 1 < Length. The right-string lookup returns a string of all 1s both when na.HasError is set and in the catch block. That means any failure grants full access, so both paths should return all 0s after ShowMessage.

The tests cover two cases. With GroupCondit set to 'b.GoodsCode;GoodsClass', the columns should be GoodsClass, 数量, 金额 and no message should appear. With RightItem renamed away, exactly one message should mention RightItem, and frmWinReport's AccString should contain no '1'. A separate test covers clearing the scheme, so the filter, select and bill-state setup paths need to clear their old entries before adding again.